The cue sheet control's public method for loading a cue file is misspelled as "ReaTargetCueSheet" (a "d" is missing). The name shows up everywhere the main form opens a file: from the file list, the open dialog, a folder refresh, and a grid click. It should be spelled correctly so the API reads properly and is easy to find. Loading behaviour must stay exactly the same.

The control has two public overloads of ReaTargetCueSheet. One takes just a file name and passes Encoding.Default, and the other takes an explicit encoding and forwards to a private ReaTargetCueSheet_phase2. That private method does the real reading and treats Encoding.Default as a request to detect the charset. The typo is in the public overload names, so every caller carries it. In this form that means the startup file-list handler, the open-file dialog handler, the refresh that reuses cueUserControl.FileFullName with CueUserControl.GetEncoding(cueUserControl.CueEncoding), and the grid cell handler that reads the "FilePath" column. Inside the control, the save path and the re-read-with-chosen-encoding path call it too.

I'm renaming both overloads to ReadTargetCueSheet and updating every call site to match. I'm not adding an obsolete forwarder. Since this is probably not a published library, it is cleaner to let the compiler flag any caller I've missed. While I'm here, the "_phase2" helper gets a descriptive name, LoadCueSheet, because it is private and only the overload calls it. No test logic changes. The main check is that the build succeeds and that opening, refreshing, clicking a row, saving and re-encoding still load the sheet. Other projects may call the old name, so that still needs a look.